In the SQL registered-device repository, the three lookup methods (by Id, by DeviceGuid, and by device address plus connection type code) store their Dapper multi-mapping query result in a variable called `x`. The name says nothing about what it holds, and that makes the methods harder to read and review. This is part of a wider naming cleanup across the library. The variable should be renamed to describe its contents. Queries, mapping and return values must stay exactly as they are.

Each of the three lookup methods runs a `Connection.Query<RegisteredDeviceEntity, ConnectionTypeEntity, RegisteredDeviceEntity>` call. The mapping lambda assigns the joined `ConnectionTypeEntity` onto `registeredDevice.ConnectionType`, the result goes into `x`, and each method returns `x.FirstOrDefault()`. The only problem is the name. `x` gives no hint that it is a sequence of registered devices, and it also shadows the usual lambda-parameter style, so it reads like a throwaway. The same cleanup is happening elsewhere in the library: `arr` becomes `addressParts` and `replyParts`, `results` becomes `propertyValues`, and a misleading `utcMinusLocalUtcOffset` becomes `localMinusUtcOffset`. This file should match.

I'll name it `registeredDevices`, plural, because it holds the enumerable the query returns, not one entity. Calling it `registeredDevice` would also clash with the lambda parameter of that name inside the same call. I could instead inline the query and return `FirstOrDefault()` on it directly, but that would move the return further from the SQL and change more than a rename. Another option is a singular name applied after `FirstOrDefault`, but that changes the code's shape too. A plain rename in all three places keeps behaviour the same and makes the change easy to review.

The SQL strings, the parameters, the join to the connection type, and the `FirstOrDefault` semantics all stay the same, including returning null when no row matches. The variable is local to each method, so nothing outside the file depends on it. Existing repository tests should keep passing unchanged. What they should cover is that each lookup still returns the device with its `ConnectionType` filled in, and null for an unknown Id, Guid, or address/code pair.